The members hub, invitations hub, admin members hub and admin invitations hub screens have recycler views that the layout-list mapping does not know about. Their lists (members and invitations) therefore do not get the handling that other registered fragments get. All four fragments should be registered with the right list view and data path, matching how the other screens are already covered.

The `layoutLists` dictionary maps a fragment type to a pair: the resource id of its recycler view and the name of the property that holds the list data, such as "PostGroups", "ImageFiles" or "Comments". Fragments missing from the dictionary are probably skipped by whatever reads it, together with the `layoutBound` set that follows. So the members and invitations screens currently have no binding. The fix is to add one entry per fragment, in the same form as the existing entries, and not to change the lookup logic.

Each entry needs the correct view id. MembersHubFragment uses `Resource.Id.recyclerView` with "Members". InvitationsHubFragment uses `Resource.Id.invitations_list` with "Invitations". AdminInvitationsHubFragment uses `Resource.Id.InvitationsList` with "Invitations". For AdminMembersHubFragment I only have the raw integer 2131230968, and it is unclear which named resource that is. A hard-coded id breaks if resource ids are regenerated, so I should check whether a named constant exists. A test should open each of the four fragments and check that its recycler view is found by that id and bound to the named list property.